The commissioning code leaks online variable references. Every time a value is written to a drive or an online value is read, an online variable reference is created and never freed. During a commissioning session, which polls values repeatedly, these references pile up in the runtime connection. The same happens with watched variables when the commissioning view is closed. References should be freed once each read or write finishes, whether it succeeds or fails, and watches should be freed when the view is disposed.

In WriteValue, the method resolves a var reference, gets the online application, creates an IOnlineVarRef and writes through it. Any exception is caught, reported once with CommissiongCommunicationErr, and the method returns false. Nothing ever calls Release on ovr. GetOnlineVlue has the same problem: it declares onlineVarRef inside the try, takes it from GetOnlineVar, reads the value or returns null, and drops the reference. These are called in polling paths, so the leaked references probably add up quickly.

My fix is a finally block in both methods that calls Release when the reference is not null. A finally covers every path: the early return when the value is not Ok, the success return, and the catch path. It also avoids adding a Release before each return. For this to compile, ovr has to start as null, and onlineVarRef has to be declared before the try. The null check matters because an exception can happen before the reference is assigned, for example while resolving the var ref or the online application. I should check that GetOnlineVar returns a fresh reference the caller owns, not a cached one, so that releasing it here does not break other callers.

The form's Dispose(bool) also needs to call ReleaseWatches when disposing is true, next to the existing components and appStateWatcher cleanup. ReleaseWatches probably needs to be safe if no watches were ever set up. A test should check that Release is called exactly once per read or write, including when the write throws, and that disposing the form releases its watches.